The iProfiler topographer cannot be reached when its service is served over HTTPS. The client's binding today sends Basic credentials only over plain HTTP, so connecting to a device whose service requires transport security fails, and topographies cannot be listed or imported. The client should talk to the device over HTTPS with Basic authentication, and it should accept whatever host name the endpoint address uses.

The binding built in the topographer's code is a BasicHttpBinding with Security.Mode set to TransportCredentialOnly and ClientCredentialType Basic. That mode puts the Basic header on a plain HTTP connection and will not accept an https address, so an iProfiler endpoint behind TLS can't be used. I'm switching to BasicHttpSecurityMode.Transport and keeping Basic as the client credential, so we get TLS plus the same authentication. There is already certificate-validation handling a few lines further down, which probably matters more now that certificates are actually negotiated. I'm setting Transport.Realm to an empty string so no realm is demanded. I'm also setting HostNameComparisonMode to StrongWildcard so host name matching doesn't depend on which name the device is configured under. Message-level settings stay as they are, since the Transport mode doesn't use them.

Whatever builds the endpoint address probably needs a look to make sure it produces an https scheme now. The test should start the fake iProfiler service with its public user and password, then list topographies newest first, leaving out the wavefront-only one, and import the chosen measurement. It should check client name, date, refraction and heights, with the 5.5 mm point dropped.